A camera's picture should always be fetched from that camera's own IP. Today, if the picture path contains a scheme, the IP is ignored, and a picture is fetched even when no IP is set. Pictures must stay tied to the configured camera.

Right now GetPicture treats a picture path containing "://" as a complete address of its own. It uses that address as the URL and skips the m_IP check, so a camera with no IP still makes a request. Any other path is joined onto "http://" plus m_IP, with a slash added only when the path does not already start with one. That two-way behaviour means the configured IP does not decide where a camera's picture comes from. I want one rule: no IP means GetPicture returns null, and otherwise the URL is always built from m_IP and m_picturePath. I'd rather drop the scheme branch entirely than keep it behind a setting, because the method and its summary should describe one simple contract. The summary needs to be reworded to match.

If a stored path still holds a full address, it ends up inside a host-based URL and the request probably fails. I still need to check how the surrounding try handles that. Configuration and documentation that suggest full URLs for the picture path, and any subclass overrides of this virtual method, still need a look. Tests should pin down four cases: an empty IP returns null even when the path has a scheme; a path with a leading slash gets no extra slash; a path without one gets exactly one; and the URL always starts with "http://" followed by the IP.